Several names in the multiplayer object script are misleading. The command that sends enemy and player data to the server is named as if it were a leftover float-array test. The vector from the camera to the object is called "normalized" even though it is never normalized. Readers get the wrong idea of what this code does, so the names should say what the code actually does. Behaviour must not change.

Today the local player calls CmdDoSyncTesterFloatArray with GetAllEnemyDataAsArray() and GetTheLocalPlayerData(). That command only forwards both arguments to DOSyncGeneral. It has nothing to do with a tester or a float array. I rename it so that it describes a sync to the server, and I update the one call site under isLocalPlayer. It keeps its [Command] attribute and the same parameters, so Mirror/UNet still treats it as a command, since the name keeps the Cmd prefix. I should still search the project for any other callers or string references to the old name.

In the healthbar-facing code, TheNormalizedCamDir is the plain difference between the object's position and the main camera's position. Nothing normalizes it. Only its x and z feed Direction2D, which is then assigned to transform.forward. So I call it TheDirectionFromCam. The same misleading pattern appears in EnemyScript, and the gamemanager spawn-point loop calls its spawn points AllEnemies, and I fix those together. This is a pure rename. The check is that the project compiles, that syncing from a client still reaches the server, and that healthbars still face away from the camera.